Importing a save from the clipboard in the settings popup checks the save version against a hard-coded 9. When the game's save format version changes, this check falls out of date. Imports should be rejected only when the data is newer than the game's current save version.

The import path decodes the clipboard string from Base64 and runs it through CLZF2.Decompress. It then XORs the result via EncryptDecrypt with 143, re-encodes it to Base64, and hands it to GameSaveManager.ExtractSaveDataFromBase64String. The local variable names are swapped relative to what each step does: the decompressed bytes are called "decrypted" and the decrypted bytes "uncompressed". That is confusing, so I'm renaming them to match the order of operations. The behaviour stays identical.

The real fix is the version guard. It compares dataAccount.saveFileVersion against a literal 9, which probably matches the current save version today but will go stale silently when the format is bumped. I'll compare against GameSaveManager.GAME_SAVE_FILE_VERSION so there is one source of truth. I still need to confirm that this constant exists and is the value saves are written with. The comparison stays strictly greater-than, so equal and older versions still import. A test should import data at exactly the current version and accept it, then import data one version higher and get the mismatch dialog.